The app-settings plugin no longer compiles against the current shared presentation, business and common libraries. This file imports namespaces that cannot be resolved, treats DiscMoveInterface as a namespace, and calls GetAppSettingViewQuality with the wrong parameter kind. The plugin needs to build again, with settings still saving as they do now, so the settings window keeps working.

This file brings in Obrinix.Presentation.ComDef.DiscMoveInterface with an ordinary using directive. That only works for a namespace, and DiscMoveInterface is probably a type, so the directive fails. I will switch it to a using static directive. That imports the type's members, so the unqualified uses in the file keep working without touching each call site. Qualifying every use by hand would also work, but it churns far more lines. The imports of Obrinix.Business.Definition, Obrinix.Presentation.AppSettingPlugin.AppMain and Obrinix.Defi.AppSetting.Utility look stale, either unresolvable or unused, so I will drop them. I still need to check that no type in this file came from them.

In the audio-quality branch, GetAppSettingViewQuality is now called with ref, but the method probably declares an out parameter, so the call becomes out. With out, the callee must assign appSettingViewQuality, and any earlier value is overwritten, which seems to be how it was treated already. The rest of that branch stays as it is: it sets dbValue.Quality from the changed value and adds dbValue to _asSavingValueList. Sibling files in the plugin need the same kind of fixes, such as the renamed download-complete event, the static VisualTreeUtilities call and the LoggerConfig.AppSetting log id. A test should confirm the plugin builds and that changing audio quality still queues a saved value with the chosen quality.